The relief panel source still imports the TELVIBEX.Common.Storage and TELVIBEX.Presentation.Panels namespaces, which it does not appear to use. This clutters the file and probably blocks reorganizing those namespaces. The file should build cleanly without them and behave exactly as before.

This file in TELVIBEX.Interaction.Panels.Relief carries using directives for TELVIBEX.Common.Storage and TELVIBEX.Presentation.Panels. The presentation layer is being reshaped: colour conversion, the colour picker and the numeric edit box now live directly in TELVIBEX.Presentation, and serialization interfaces sit in TELVIBEX.Common.Serialization. If those older namespaces shrink or disappear, stale imports either break the build or leave misleading dependencies. Sibling relief files drop their Presentation imports in the same pass, so I treat this as the same cleanup.

I remove only those two directives and keep TELVIBEX.Common, the Core namespaces, the RelayCommand alias and the localization import. Before settling on this, I still need to confirm that no type in the file resolves through either namespace. The compiler is the real check: the file should build with no new unresolved names and no behaviour change. No runtime test applies beyond the existing relief panel tests still passing.